The background task manager window does not compile cleanly: it imports a namespace it does not use, and its status checks name the status type through a qualifier that probably does not resolve inside this window's namespace. It also builds its own view model instead of getting the one the application provides. The window should build, and it should show the same background tasks as the rest of the application.

The constructor sets DataContext to a freshly constructed BackgroundTaskManagerVM. That view model is private to this window, so the tasks it lists may not match what the main window's status bar tracks. MessageLauncher.ViewModelFactory already exposes GetBackgroundTaskManagerVM, so I'll take the view model from there. Whether the factory hands back one shared instance or a new one each time still needs a look. Either way, creation then has a single owner. The ShowInStatusBar checkbox setup and DefaultSize stay as they are.

The info-button and double-click handlers compare row.Status against BackgroundTask.BackgroundTaskStatus. Because this window lives in LanvaNo.Windows.BackgroundTask, the name BackgroundTask probably binds to that namespace and not to the status type's home. The type is probably reachable through the LanvaNo.ViewModel.BackgroundTask import, so the bare BackgroundTaskStatus name is enough. The Graph import isn't used and can go. The behaviour must not change: only Fail rows show the email exception, and only Success rows show ResultMessage. A test should check those two cases, check that other statuses do nothing, and check that the window's DataContext is the factory's view model.